When the load query on this form fails, the error dialog appears and the form is disposed. Execution then continues and still reloads the summary and touches field appearance on a disposed form. Separately, the scratch-pad dialog is never released after use. Both should be cleaned up.

Today the catch block around the value query builds a draveLia error dialog, shows it, and calls this.Dispose(). Control then falls through to ReloadSummary and the appearance changes below it. The comment there even says they run when the query failed. Running those on a disposed form with no values loaded is pointless and likely to throw. The simplest fix is to return right after Dispose in the catch, and to update the comment so it no longer promises the failure path. I prefer this over wrapping the later work in a success flag because the form is already gone, so nothing below has any meaning.

Further down, SCPad is opened and its result drives CalculateRefundMeter and LoadStoredValues, but the dialog itself is never disposed. I dispose it after that conditional block so it is released whichever way the dialog closes. A using block would also work, but disposing in place keeps the change small. A test should check that a failing query produces no summary reload, and that the scratch pad is disposed after both accept and cancel.